Three faults in the betting screen need fixing. Repeat fails for a player whose balance is under the top chips' values: replaying last round's stakes is checked against the wrong amount, so a small bet that easily fits the balance is refused. A bet confirmed before the app is paused is sent a second time if the app resumes in the last ten seconds of the round, charging the player twice. And a GIF player with no frames, which is how it starts by default, freezes the whole frame. Repeat should replay what fits, a placed bet should go out once, and an empty GIF should not hang the game.

In `OnCliCkPreviousButton`, Repeat loops over `previousCoins` and, for each slot with a stake, calls `OnClick_Coin(i)` and then `OnClick_NumberSlot(i, previousCoins[i])`. That selects chip i for slot i. Adding the stake then calls `CheckIfTotalBetAmountExceedsaCurrentUserBalance(false)`, which adds `coinButtons[currentSelectedCoin].coinAmount` to the table total. So slot 9 is checked as if it held the 10000 chip, not the 10 being replayed, and a player with 1000 is refused. The Host comment about ten chips coming before the remove chip only exists to serve this mapping. I'll give the check an optional `amount` that is used when it is non-zero, and pass the replayed stake in from the slot click. Repeat still needs some chip selected, so it will take the first chip that is not the remove chip (-1). The Host comment then just describes the chips followed by the remove chip.

The timer's lock branch at `localTimeInSeconds <= 10` always calls `OnSetNumberPoint(false)` to send whatever is on the slots. After a pause, the resume runs this branch again, and a bet already confirmed is sent a second time. I'll guard that call with `betPlaced`. The other method that disables `betOkButton`, `doubleBtn` and `resetBtn` passes `false` too, and should pass `true`. I'm inferring that the flag marks an already-confirmed bet, so I still need to check what `OnSetNumberPoint` does with it before I rely on that.

In `PlayGif`, the `while (true)` loop only yields inside the loop over frames. With an empty `gifFrames` the coroutine never yields. Making the loop's condition `gifFrames.Count > 0` lets it end. Adding a "no frames" check inside the loop would still leave that loop spinning.

For tests, the round test sets Alice's balance to 1000, bets 10 on all ten numbers, expects 900, and checks that Repeat restores stake 10 on slot 9. It should wait for `preiousButton` to come back rather than for `lastWinImage`, because an earlier round's image can already match. The pause test confirms 10 on slot 2 and waits for 49990. It then pauses until fewer than ten seconds remain, resumes, and asserts the balance is still 49990. The GIF test adds a frameless `GifPlayer` and runs a short host wait on a task with a timeout, so a hang fails the test instead of stalling the run.